The helper that follows the PleaseWait.aspx refresh loop until a background task finishes currently lives as a private routine inside the SMS sending tests. Any other test that starts a long-running job, such as an import or bulk operation, cannot reuse it and would have to copy the same polling loop. I want that waiting behaviour available to every test that drives the site through the test Browser, and the bulk SMS tests should keep behaving exactly as they do now.

Today SendSMSTests has a private shared WaitForTask that takes a Browser. It loops up to 30 times. On each pass it checks whether the address still contains "PleaseWait.aspx", and exits as soon as it does not. Otherwise it sleeps one second and re-gets the current address. Nothing in it depends on the test class. It only reads Address and calls Get, both of which belong to Browser. So the routine belongs with the browsing helpers, not with one test fixture.

I'll make it a public instance method, WaitForTask, on Browser, with the same loop, the same 30-attempt bound and the same one-second sleep, so its timing does not change. Inside the class, Get needs brackets because it clashes with the VB keyword, so I write [Get](Address). I considered a shared test-utility module or a base test class that the fixtures inherit from. Putting the method on Browser is simpler. It already carries other page helpers such as the form action lookup and RowControl, and every test already has a Browser in hand. The three call sites in SendSMSTests become oBrowser.WaitForTask(), and the private copy goes away. Other test files may have their own copies of this loop. Those probably deserve a look so they can switch over too, but that can be done separately.

One edge case carries over unchanged. If the task never finishes within the 30 attempts, the method returns quietly while still on PleaseWait, and the caller's next assertion is what fails. I'm keeping that behaviour. The existing tests already pin the important outcomes. After the upload and after the send, the address must contain SMSBrowse.aspx with the right AccountName, and the CSV test's range cut must still show ">Csv one<" and not ">Csv two<". If those pass unchanged, the move is correct.